The fax-to-email test fixture uses its own SMTP sink, separate from the one in the shared test helper library. That sink cannot report who each message was addressed to. Tests should use the shared sink so recipients can be asserted alongside message bodies and the helpers stay in one place.

The fixture exposes Smtp as a read-only property holding its own SmtpSink, and it calls Stop() on teardown. The SMTP-down test calls Stop() and later Start(port) on that same object. I want to use the shared sink in F2MHelper.Tests instead, so I make that class public. That sink is an IDisposable built around a listener, and it has no Stop/Start pair. So the fixture imports that namespace and gets rid of it with Dispose(). I give the Smtp property a setter so the outage test can dispose the sink and put a new SmtpSink(port) on the same port. Restarting the old instance is not an option.

The shared sink also records each RCPT as an X-Rcpt line before the DATA, and it clears the buffer after each message so recipients do not leak into the next message. A test should pin two things. Mail queued while SMTP is down reaches the new sink on the old port. That message carries "X-Rcpt: <alice@localhost>".